The Manage wizard code is hard to read. The first page's radio buttons are compared to true, Data uses a misspelled field name, Parrent, and cryptic ones like Curr, M1 and L. The goal is clearer, consistent naming and idioms with no change in wizard behavior.

In this page's btnNext_Click, each radio button is tested with Checked == true, then OpKind is set and the matching page is opened: SelectNew for Create, Delete for Delete, Rename for Rename. Checked is a plain bool here, so the comparison adds nothing. Dropping it keeps the order of the checks and the early returns exactly as they are, and matches how rbnComParent.Checked is already tested on the start-point page.

This page is only one part of a wider cleanup. Data's Parrent becomes Parent and Curr becomes SwitchToNew. The start-point page's Init, btnNext_Click and chbCurrent_CheckedChanged follow those names, and Init compares Refs to SlRefs.Branch instead of 0. The progress page and the result page also switch to the new field names, and the result page's locals M1, M2 and L get descriptive names. Because fields are renamed, the build will catch any missed reference, but I should still search the project for Parrent and Curr. A test should confirm that each radio choice still sets the same OpKind and opens the same page.